On the name-tag lottery screen, the highlight's step delay does not ease toward the winning slot. It follows the frame rate instead of slowing as the walk nears its stop. It should slow down smoothly as it approaches the prize, regardless of frame time.

Today each step of the walk computes its wait as mSleepTime times mSleepTimeCuve evaluated at Time.deltaTime. That samples the curve at the frame duration, so the delay is almost constant and jitters with frame rate. It does not follow the shape of the curve over the walk. The walk already tracks how far it has come in mTempIndex and how many steps it takes in mAllSetp. The progress ratio of those two is the natural input for a curve that is meant to run from start to stop. I cast to float so the division does not truncate to zero. I also keep the existing floor that lifts a non-positive delay to a small positive value. That matters because a curve starting at 0 at progress 0 would otherwise give no wait at all.

A test should use a linear 0-to-1 curve with mSleepTime of 1 and check that the total walk takes noticeably longer than a frame-rate-driven one. It should also check that the highlight still lands on the drawn tag's slot and that the reward is paid out.